MapFloorObjectTile and Effect are hand-written structs. Each carries a private int, static readonly named values, an implicit conversion to int and hand-rolled equality. They are meant to behave like enums but are not enums, so the code is verbose and the inspector shows them as a nested int field instead of a named dropdown. Turn them into real enums, and keep MapController and StatsController compiling and behaving exactly as they do now.

The structs exist mainly because of their implicit int conversion. MapController assigns itemAsset.mapObjectTileId straight into TileData.tileId, compares it with 0 and -1, and compares asset.damagedEffect with 10000 before passing it to FastPoolManager.GetPool. StatsController does the same with statsEvent.summonEffect. Once the types are plain enums (MapFloorObjectTile with None, HoleDown = 76 and HoleUp = 108, and Effect with only None = 0), none of those uses except the comparison with 0 compile without an explicit cast. So every other site needs a (int) cast on both the comparison and the argument. The comparison with 0 in the placement path compiles because 0 converts implicitly to any enum, so that line can stay as it is. The comparisons with -1 and 10000 need the cast.

Serialization is the risk. A struct with a [SerializeField] int serializes as a nested field, while an enum serializes as its underlying int, so existing asset data probably needs checking or migrating. The Effect pool ids above 10000 are no longer named members, but the stored values are still valid as enum values. A test should confirm that the 10000 cutoff, the -1 check and the tile ids written to floorObjectLayer come out the same as before.